When the main page has fewer than three product categories, the three-slot carousel does not work. With one or two categories, a slot whose category already sits in another slot gets no frame of its own, so it ends up empty or breaks the page. Every slot should show its category's image and label, whatever the number of categories, so small catalogues scroll like large ones.

The code works out prevPage, curPage and newPage with wraparound, then walks scrollFrameArray, which holds one frame per category. It places each frame into the arrayHelperFrame slot it belongs to and records its image and label in frameImages and frameLabels. Because there is only one frame per category, a category that fills two slots, which happens when there are one or two categories, can only be placed once. The old comment says that with a single category all three indices point to the same frame, but one view probably cannot sit in more than one parent, so the leftover slots stay null.

I'd rather not reuse the same instance or change how scrollFrameArray is built. Instead, after the loop, I'll check each of the three slots. Any slot still null gets a fresh MainPageScrollFrame built from that slot's category, with the same path, recognizer, label and flag as the others, WidthRequest set to screenSize, and its image and label recorded. With three or more categories nothing is null, so that case should behave as before. The extra frames are not in scrollFrameArray, and any code that iterates that array probably needs a look. Tests should use one and two categories and check that all three slots are distinct, non-null frames showing the right category.